The decorator service files in VALNEVIK.Huxley.UI.Decorators.Services carry stale using directives for namespaces they no longer use. Some also reference UIDecoratorService through different namespace paths. The aim is to clean up the imports and make the decorators consistent, so the code is easier to read and maintain.

This file imports VALNEVIK.Huxley.API.Search and VALNEVIK.Huxley.UI.Decorators.Util. Its decorator bodies probably resolve nothing from either. The sibling decorator files have the same kind of leftovers, such as Reporting, AccessControl, Logger and the various Utils and Delegates namespaces. The generated decorator classes also name UIDecoratorService three different ways: Decorators.Services, Decorators.Base and UI.API.Base. I plan to drop only the unused directives here and keep the ones still needed: Core, Validation, Entities, the service namespaces, UI.API.Base, Exceptions and VersionIndependent.Utilities. I prefer that to folding everything into global namespace usings, because each file stays self-describing.

Before removing either directive, I still need to confirm that no extension method or type from those two namespaces is resolved only implicitly. Otherwise the build breaks in ways that are hard to see. The other files need the same pruning, and their base class should become VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. The real check is that the whole solution compiles cleanly with no new warnings.